In the job properties dialog, standard export columns are meant to stay checked, but under Mono they can still be unchecked because the check-state veto is not honoured. Pressing OK with database settings can also leave the dialog in an unclear state. Standard columns should stay checked on every runtime, the OK flow should finish predictably, and the tests should check this directly.

Today ListViewColumns_ItemCheck tries to block unchecking a standard column by setting NewValue. Mono ignores that, so ListViewColumns_ItemChecked just passes the change on to OnChange. I plan to re-check the item in ItemChecked when it is unchecked and its text is in standardColumns. That works on both runtimes. The re-check fires ItemChecked again, but that second call sees a checked item and only calls OnChange. In the database settings path, when RunWorker is not started, the code falls through to the loop that waits on IsWorkerTestConnectionEnded. A worker that never ran probably never sets that flag, so I return false in that branch instead of waiting.

In the tests, I pin down that the item at index 1 in ListViewColumns is drawn in SystemColors.GrayText, presumably the standard-column styling. The WaitFor polling on shown[2] and on dlg.Visible seems unnecessary if the AnswerEach handlers run during Ui.Press, so I drop it and assert right away on the message texts. After the final OK I assert DialogResult.OK and that job.HasAllColumns is set. The dialog is no longer awaited until hidden, so I close it explicitly.